The current-layer optimization rule works against whichever drawing was active when the rule was created. If the user then opens or switches to another drawing, the rule still reads and changes the old one. It should always act on the drawing that is active at the moment it runs.

Right now the constructor of AktuellerLayerOptimierungsRegel reads projectServices.ActiveProject.ActiveDocument, casts it to IDwgDocument and stores its CadDocument in a readonly field. If the rule is created once and kept around, which is probably the case for rules registered at startup, every later run uses that captured document. The cause is the snapshot itself. An event handler that refreshes the field on document switch would also work, but it adds wiring and can go stale. The simpler fix is to keep IProjectServices and resolve the document through a property each time it is read, so the rest of the class needs no edits.

One edge case is that the as cast yields null when the active document is not a DWG. The constructor already dereferences it, so that risk exists today, but it now moves to run time. ActiveProject being null has the same issue and needs a look. A test should switch the active document after constructing the rule and confirm the rule touches the new document, not the first one.